This file still imports namespaces that nothing in it appears to use: Fensanix.Foundation.Data.Common, Fensanix.Foundation.Data.Sbo.Criteria and Fensanix.Foundation.Data.Sbo.Providers.Creators. The stale usings add noise and tie the file to namespaces that are being phased out. The file should import only what it actually uses.

The file opens with a block of Fensanix usings. Three of them seem to contribute no types here: Data.Common, Data.Sbo.Criteria and Data.Sbo.Providers.Creators. The same cleanup is happening across the solution, with Common-style namespaces dropped in many files and the SboBusinessObject attribute switching from isDocumentManaged to logHistoryAllowed elsewhere. So these imports are probably leftovers, and they may refer to namespaces that are being emptied or removed. If those namespaces disappear, the file would stop compiling.

I only want to delete the three usings and leave the rest alone: Collections, Sbo, BusinessObjects, XmlSerializing, DataObjects, Providers, Generics, Utilities and Diagnostics all stay. I could reorder or collapse the whole block, but that adds churn without benefit. The risk is that an extension method or type still comes from one of the removed namespaces. A plain compile will catch a missing type, but an extension-method overload could quietly resolve to a different one, so I'll check for that before relying on the build. No behaviour changes, so a successful build and the existing tests passing is the check I need.